When a hero arrives by mail, the mail row shows the raw table key (for example HERO_NAME_105) where the hero's name should be. Players should see the localized name, such as "Pyra", in the received-hero line, the same way the mail viewer already shows it.

In MailItemController's hero reward case, the name comes from ClientTableDataBaseDefine.Hero.GetStringColumn with FieldHero.FIELD.Name and false as the last argument. That call returns the column's key, not its localized text, so the "mail_receive_heroinfo" format ends up with HERO_NAME_105. The attribute color and grade parts are correct, so the fix only concerns the name. The third argument appears to decide whether the value is looked up through localization, so passing true should return the display name. That is simpler than wrapping the key in Localization.Get myself, and it reads the column the same way as the other places that already show "Pyra" for this hero.

A test should pin the full formatted row, "[00FFDF][Ardan][-] Received Pyra ([D22727FF]Fire[-]; grade 3). x1 from Ardan". The existing expectation, which encodes HERO_NAME_105 along with a comment explaining that behavior, has to be updated to match.